The Via Rápida tests open their screens by creating the form directly and calling Show. Real users reach these screens through the main window's menu, so the tests skip the routine that actually opens each screen. A broken menu routine could go unnoticed. The tests should open screens the way the menu item does, as children of the main window. Cleanup after each test should also close any report viewer windows the screens leave open. The comments should use the accented menu names ("Via Rápida API Importações", "Via Rápida Empresa") so they match what users see.

Right now ApiSettingsAreSavedFromTheScreenAndAnotherUserReplacesThem builds a FrmViaRapidaApiConfig with New and calls Show. That never runs the MdiPrincipal method behind the menu item. The method probably sets up MDI parenting and anything else the screen expects, such as waiting on the main window in Load. So the test covers the form but not the path a user takes to it. Dispose closes every open form whose type name starts with "FrmViaRapida", but report previews stay open and leak into later tests. Their types probably start with "StiViewer".

I'll add a small shared generic helper. It takes an Action(Of MdiPrincipal), runs it against the default MdiPrincipal instance from Global.Arrecadacao.My.MyProject.Forms, and returns the last MdiChildren entry of the requested form type. Taking the routine as a lambda lets each test name the exact menu method, here ViaRapidaApiConfig, without reflection or string lookups. Taking the last child of that type, not the first, matters because an earlier test may have left an instance open. It also matters if the routine reuses an existing child. I don't show the main window itself, and the doc comment says so, so the screen's Load waits for it. Whether every routine really adds its form to MdiChildren still needs a check per screen.

Dispose also closes forms whose names start with "StiViewer", so viewers opened during a test don't linger. Only the API settings test switches to the new helper for now. The web-service settings test and the others keep their setup, with only the accent fixed in the comment. The test should still confirm that saving from the screen stores the setting, and that another user's save retires the first so only one stays active.